The context menu helpers in the Common namespace carry explicit casts that do nothing: a new Container is cast to IContainer, and a new ToolStripMenuItem is cast to ToolStripItem. The casts add noise and make the code harder to read. They should go, with behaviour unchanged.

MakeContextMenuStrip builds a ContextMenuStrip around a new Container and casts it to IContainer first. AddContextMenuItem casts the new ToolStripMenuItem to ToolStripItem before passing it to Items.Add. Both are upcasts. Container implements IContainer, and ToolStripMenuItem derives from ToolStripItem, so the compiler converts them implicitly. The casts change nothing at runtime. They only clutter code that other people read and copy.

I drop the casts and leave everything else as it is: the Name, the Size of 152 by 22, the text from Resource.GetString, and the rest of each method. I still need to check which overload is chosen. The ContextMenuStrip constructor that takes an IContainer should still be picked over the parameterless one. Items.Add with a ToolStripItem argument should bind ahead of the string and Image overloads, which it should. The other files getting the same tidy-up need that overload check too. A build, plus a quick look that menus still fill and fire their handlers, is enough here.